The pStrCopy step's three arguments, in the editor's order, are destination, copy source and count. The compiled step encodes them as if they were source string, destination and length variable. The copy source and count are marked as write targets when the step only reads them, so the binary does not describe what the instruction does. pStrCopy steps should compile with the source and count encoded as read operands, in both places that build this step. The destination's encoding stays as it is. The code comments should describe the arguments the way the editor presents them.

SetPram_pStrCopy fills three DEVICE_SEL entries and three typebaseIdx slots from Param[0], Param[1] and Param[2]. The comments call these the source string, the destination and a length variable. For slot 1 the code passes DATA_KIND.ADDRESS to getTypeBaseDataKindStrCpy. For slot 2 it passes DATA_KIND.ADDRESS to getTypeBaseDataKind. Both are treated as places the instruction writes to. Slot 1 also gets bit 0x40, which the comment says belongs to the destination only. The list-based builder further down, which calls SetStringDataParam for the second argument, also resolves the final argument with ADDRESS.

The root cause is a misreading of the argument order. The editor stores the destination in mmName1, the copy source in mmName2 and the count as a value. So Param[1] is the source and Param[2] is the count, and the instruction only reads both. Encoding them with the ADDRESS kind tells the runtime they are write targets. That is wrong for a copy source, and for a count that may be a constant. The fix is to pass DATA_KIND.GET for slots 1 and 2, and to do the same in the list-based builder so the two paths cannot drift apart.

I am keeping the DataKind checks that choose the lookup device. A name (ADDRESS, kind 1) is still looked up as USM, string memory, and a UM indirect (kind 2) as UM, for both Param[0] and Param[1]. Only the intent argument to the kind-mapping helpers changes. Bit 0x40 also stays on slot 1. I could move it to slot 0 to match the old comment, but I believe the old comment was the mistake. pUMCopy sets the same bit on its source entry, so keeping it on the pStrCopy source makes the two copy instructions consistent. I will rewrite the comment to say it marks the copy source.

For the count, SearchParam is still restricted to DEVICE_SEL.UM. With GET as the intent, getTypeBaseDataKind should probably map a constant to an immediate value rather than reject it. That is why the count comment will say it may be a constant or user memory. I still need to check that getTypeBaseDataKind actually handles a constant DataKind under GET. For slot 1 I need to check that getTypeBaseDataKindStrCpy gives the correct read-side codes for both kind 1 and kind 2. Slot 2 keeps its `|= 0x0`, so it carries no extra flag bits.

Besides the two encoders, several comments are now wrong. The list-based builder says the second argument goes "between the destination and the length variable"; it should say count. The sibling copy encoder says the step runs on the unit of the third argument, "the copy destination slot". That slot is the copy source, so the comment needs the same fix, although the unitID assignment itself is right. Other instructions that follow this pattern may have the same ADDRESS-versus-GET mistake and are worth a look, but I am limiting this work to pStrCopy.

A test should build a pStrCopy step with a named destination, a named source and a constant count, then check the result. Slot 1's datatype_l should match the GET mapping, and slot 1 should have 0x40 set. Slot 2's datatype_l should match the GET mapping for a constant, with no extra bits. Slot 0 should be unchanged. A second case should use a UM-indirect source and a UM count. Running the same inputs through the list-based builder and checking that its count TypeBase matches slot 2 would show that the two paths now agree.